When replacing within a selection in Word, matches are missed. If a paragraph contains a match that lies outside the selection, every later match in that paragraph is skipped, even ones inside the selection. The regex path likewise handles only the first match in each paragraph's text. All matches inside the selection should be found.

In the Find-based loop, when `checkIfRangeInSelection` is set, I call `selection.InSelection(range, out var isOverlapping)`. If the match does not overlap the selection, the loop breaks. The comment defends this by saying Find moves forward, so no later match can fall inside. That is wrong when the match lies before the selection start within the same paragraph, and any match like that ends the search in that paragraph. The fix is to drop the break. A match outside the selection then goes down the same path as any other unusable match: collapse the range to the end of the found range and search again. The guard that stops the loop when the range does not advance, or when the match is empty, still prevents repeating the same find forever. I also update that comment, since it now covers plain out-of-selection matches too.

Separately, the regex path uses a single `CompiledRegex.Match(text)` and checks `Success` once, so only the first match per paragraph is handled. I turn it into a loop over `NextMatch()` with the same body. I still need to check that the body does not return or break after its first match, and that offsets from later matches map correctly to ranges. Tests should cover a selection starting mid-paragraph with a match before it and another match inside it, and several regex matches within one paragraph.